The voice translation UI code is cluttered with fully qualified type names such as RealTimeTranslator.Core.Models.VoiceSendMode, and the view carries leftover noise. It should read cleanly through plain type names and no unused parameters or redundant casts, with behavior unchanged.

The option records file declares VoiceModeOption with its Value typed as the fully qualified RealTimeTranslator.Core.Models.VoiceSendMode, because the file has no using for that namespace. The view model repeats the same long prefix for VoiceAudioDevice on its selected device fields, its device collections and its change handlers. Meanwhile the view's Populate takes an IServiceProvider that is only ever passed null! and is never used. Its FuncDataTemplate lambdas also cast the created text controls to Control.

I add a using for RealTimeTranslator.Core.Models at the top of the records file and shorten the record's parameter type. The view model's ModeOptions already refers to plain VoiceSendMode, so that namespace is probably already imported there, and the qualified names can be shortened too. Populate loses the dead parameter, and the casts go, assuming the helper return types already satisfy the template. The record's shape does not change, so the build is the main check, along with the bindings still showing the mode and device lists.